The sale detail page (DetailChuShou) shows broken pictures when the site runs on a case-sensitive file system. The stored picture's URL points under "UpLoad", but the folder on disk is "Upload". The sale's images should load on every host.

When the scalar query returns a non-empty file name, the page builds both imgUrl.ImageUrl and Image1.ImageUrl as "~/UpLoad/" plus that name. Windows and IIS ignore case in paths, so this has always resolved. On a case-sensitive host the request for "UpLoad/..." misses the real "Upload" folder and returns not found. The test setup reads files from a folder named "Upload" (water.bmp), and other pages are being moved from backslashes to "/" separators, so the site is probably being run on such a host. The fix is to spell the prefix "~/Upload/" in both assignments. I don't want to rename the folder or add a second one, since other pages probably already use "Upload".

Other places that write "UpLoad" need a search too, including the upload code that saves these files, so both sides agree. A test should publish a sale with a picture, open DetailChuShou, and request the image URL it renders, expecting 200.